Every place that reaches a manager spells it out as SingletonMonoBehaviour<X>.Instance. This covers the game code (DirectorMgr, EnemyMgr, EnemyBase, ResultPanel) and the play and rule tests. The form is long and repeats the type name. It buries the real call behind generic noise, and it makes lines in coroutines and tests hard to read. We want managers such as TypeMgr, CameraMgr, EnemyMgr, GameMgr, GUIManagerEx, EffectMgr, SoundEffectMgr, GameEventSender and DirectorMgr to be reachable directly as X.Instance everywhere. Behaviour must stay exactly the same.

Right now each call site goes through the generic base, for example SingletonMonoBehaviour<CameraMgr>.Instance.MoveRandomIndex(level). In the rule tests this form shows up in the score check, the spawn-band theory, the stage-wrap theory and the state-transition ordering test. DirectorMgr already declares itself as ManagerBase<DirectorMgr>, and EnemyMgr derives from PoolMgrBase<EnemyBase, EnemyMgr>. That suggests the managers already carry their own type as a generic argument. If Instance is a static on a generic base that the manager inherits from, then X.Instance resolves to the same static. Nothing new has to exist for the short form to compile. I still need to check each manager's inheritance chain, though, especially GameEventSender, GUIManagerEx and SoundEffectMgr. Each one must actually reach a base whose Instance is typed as that manager. Otherwise the short form won't compile, or it will hand back the base type and callers lose access to members such as GetPanel or SetEndEvent.

An alternative is a static helper class or extension methods that wrap the lookups. But that adds a second way to get at managers, and it hides which type owns the singleton. Calling the inherited static is the smallest change and reads naturally.

The change is purely mechanical, so it has to touch every caller consistently. That means the game scripts and the PlayTests and RuleTests fixtures, and probably more files that I'll find by searching for "SingletonMonoBehaviour<". The existing tests are the safety net. They should still pass unchanged in meaning. The score percentage and DestroyNum checks, spawn counts and prefab bands, stage wrapping with the camera position matching the pos data, and the end/awake/start ordering for state changes should all hold. If any of them resolved to a different instance, that would show up as a failure here.